MainGame no longer compiles in the current project setup, and that blocks the whole game build. It imports two FourChars namespaces that the project probably no longer provides. It passes one argument by name where the called method may not accept that name. It builds item resources with a one-argument GameRes form that may not exist. Two foreach loops over the current map's product and farm collections use `var`, so their elements may not be typed as COProduct. The file needs to build again with the same runtime behaviour: finishing a build from inventory should still spend and check one unit of the stored item.

MainGame has four kinds of compile breaks, and each one can be fixed locally. The two `using FourChars.FourChars...` lines for FortuneWheel and Sound probably point at namespaces that are not in the project any more. I will comment them out instead of deleting them, which keeps a record of what the file used to pull in. A new CastleBook dialog calls `Sound.Play` without any such import. That suggests Sound can be reached without these usings, but I still need to check that nothing else in MainGame depends on them.

The call `currentMap.ReinitExpansionsFromId(Player.start_map, 20, is_edit_mode: false)` relies on the parameter being named `is_edit_mode`. If the name differs, or the compiler rejects named arguments, the call fails. Passing `false` by position keeps the meaning, provided the third parameter really is that flag, and I should confirm that in the signature.

In three places, FinishBuilding and the inventory check, the code builds `new GameRes(all_id + 10000 + 10000 * build_from_inv_phase)`. The one-argument form probably depended on a default count that no longer exists. I will pass 1 explicitly, which I take to be the amount of one item unit. That preserves the intent: spend one stored building, or check that at least one is available. The expression that computes the id stays the same.

The two loops in the next-production-time calculation use `var` over `map_product` and `map_farm`. If those collections are non-generic, `var` gives `object`, and then `product.is_craft` and `farm.is_build_ready` fail to compile. Declaring the loop variable as `COProduct` makes foreach do the cast. For map_farm this is only correct if every element really is a COProduct or a subclass, otherwise there is an invalid cast at runtime. I need to check this.

For testing, the main check is that the file compiles. At runtime, building from inventory should still take exactly one unit of the item, the IsEnough gate should behave the same, and the computed next production and farm times should stay the same.